The job grid in the main form misbehaves in a few places. Clicking the LogFile column header can throw. A job with no log file can break cell formatting. When duplicating a job and the database refuses to save the copy, the app goes on as if it succeeded. Errors in OnProgressChanged are silently swallowed. Each of these should fail cleanly: the user should be told when a save fails, and errors should be logged.

In the handler that opens the log file, only the column index is checked. A click on the LogFile header arrives with RowIndex -1, and indexing Rows[-1] throws, so I'll also require e.RowIndex >= 0. The formatting handler calls Value.ToString() to hide the placeholder dates ("1/0001 " and "/9999 "). When LogPath or any other cell value is null, that call throws. Convert.ToString returns an empty string for null, so the Contains checks just fail harmlessly and the formatted value ends up empty. In OnProgressChanged the catch block is empty. I'll have it call WriteLog so failures leave a trace, without changing the flow.

The duplicate path ignores isSaved. It marks the task as no longer new and raises the saved event, so the grid probably gains a row the database never stored. I'll check the result, show the repository's message in a "-Duplicate Job" box, and return early. That matches how the enable/disable handler now handles a failed SaveTask. Tests should pin down three things. First, with an insert trigger aborting with "database is full", duplicating Job1 shows that message and the grid still holds only Job1. Second, a null LogPath formats as "". Third, a header click on LogFile does not throw.